The main browser window no longer compiles, so the app cannot start and the new end-to-end test cannot run. The test opens MainForm the way Program.Main does, types an address and checks the tab, the address bar and the history. Several references in the form point at namespaces, types or helpers that don't exist or don't fit. The form needs to build again without changing its behaviour.

This part of MainForm fails to build in a few places. It imports FerretBrowser.CustomFlash, which nothing here needs any more, so I'll drop that using. The zoom-sync code passes the ChromiumWebBrowser control straight to SetZoomPercent. The other call site passes CurBrowser, and that method calls browser?.SetZoomLevel, so its parameter is probably the underlying IBrowser. I'll pass browser.GetBrowser() instead of changing the signature, because the other caller already matches it. The old login helper OpenLoginDialog_bak builds a frmNewLogin. I'll point it at frmLogin, the login form that exists, since the method only shows a dialog.

The download fly animation calls Animate(lblDownAnimation, pt, pt2, p) through utils.AnimateOnControlThread, but nothing defines that overload. I'll add a small private Animate that places the label between from and to by linear interpolation on progress, makes it visible and brings it to the front. The completion callback still hides it. Progress should run from 0 to 1. The existing call passes 0.0f to 3000.0f with 100, so I still need to check how AnimateOnControlThread turns those into the progress value, or the label could overshoot. Sibling partial files also need matching fixes, such as a SetZoomLevel(int, double) and this.InvokeEx. The test should pin down that the form starts with isLoadFinish set, opens a tab for a typed address, shows it in the address bar, and writes exactly one History row.